The tool connects to the MySQL server on the target device without TLS. Every connection it opens, including the ones the tests use, should require TLS and fail rather than continue unencrypted, so that database traffic to the device is always encrypted.

Right now each place that talks to the device builds a connection string from globalVars.targetIP with the admin user and SslMode=none, then opens a MySqlConnection. That happens at the top of the first try block and again after the user and userPIN fields are split out of result. The test helper Connect builds the same string. I'll change the mode to Required in all three places so they stay consistent. I'm not pulling the string into a shared helper here, to keep the change small.

I'm choosing Required over Preferred because Preferred silently falls back to an unencrypted connection. I'm choosing it over VerifyCA or VerifyFull because those need the device's certificate chain trusted on the client, and the device probably presents a self-signed certificate. That setup would need a separate step.

The edge case is a device whose server has TLS turned off. conn.Open() will now throw. I still need to check that the surrounding catch reports this clearly.

A test should confirm two things:
- Connect succeeds and the session is encrypted, for example by checking that the Ssl_cipher status variable is non-empty.
- A server that lacks TLS is refused.